When the test helper that starts the UI thread fails to build its control, the test hangs forever, because the calling thread keeps waiting for a ready signal that never comes. The failure should instead reach the test as the exception that caused it, so that broken setup is reported right away rather than stalling the run.

Right now Start spins up a background STA thread. On that thread it creates a Control, calls CreateControl, sets the ManualResetEvent and then enters Application.Run. The caller blocks on ready.WaitOne. If the constructor or CreateControl throws, for example because there is no display or the toolkit fails to initialise, the event is never set. WaitOne then waits forever, and the exception dies with the background thread, so nobody sees it.

I will catch the exception on the UI thread and keep it in a captured local. The event gets set whether or not creation worked, and the thread only runs the message loop when creation succeeded. After the caller's WaitOne I rethrow the stored exception, so the test fails with the real cause. A timeout on WaitOne would also stop the hang, but it would still hide why things went wrong. Rethrowing loses the original stack trace. ExceptionDispatchInfo would keep it, and that may be worth a look. A test should pin down that a failing creation surfaces as an exception and not as a hang.